A two-argument function whose first argument is a compound expression, such as POW(2+1;3), gets the wrong result. The operators in the first argument are not finished before the second argument starts. Such calls should give 27, and POW(-2;2) should give 4, so that arguments can be arbitrary expressions.

In the shunting-yard conversion to reverse Polish notation, operators are moved from OpStack to Output only when an operator of lower or equal priority arrives, a right bracket closes a group, or the expression ends. A semicolon that separates function arguments triggers none of these. So in POW(2+1;3) the plus is still on the stack when the 3 is read, and it probably gets applied across the wrong operands. The fix is the classic one. When the lexem type is Semi, I pop operators to Output until I reach the LeftBracket, and I leave the bracket in place so the closing bracket still pairs with it and emits POW. I prefer this to treating the semicolon as a low-priority operator, because it must never reach the output itself.

The tests should check the numeric results for POW(2+1;3) and POW(-2;2), where the unary minus is on the first argument. They should also check the RPN string "2 1 + 3 POW", which pins the order exactly.